When a PreProcess2 or PreProcess3 after-execute-service hook fails, the recorded message is labelled "PreProcess1()" with code ILBO0011. That makes failures in the later stages look like PreProcess1 failures, so anyone reading the message log cannot tell which stage actually broke. Each hook should report its own stage name and code: ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3.

In this class, PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService each catch exceptions and call FillMessageObject with "cworvwwososinq : PreProcess1()" and "ILBO0011", then rethrow. The label and code are the PreProcess1 ones. Doc comments and an inline comment even describe this as intended, which hides the mistake. The fix is to pass the matching stage label and code: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013. I also want to delete the misleading comments so they don't keep the wrong behaviour looking deliberate. The rethrow with the original message and inner exception stays as it is.

The same copy-paste pattern appears in the sibling inquiry screens: cworvwworevpainq, cworvwworevfitinq, cworvwworeveainq, cworvwworevinq, cworvwworevcompinq, cworvwworevdiinq, cworvwworevsrltinq, cworvwworevdainq and cworvwworevecmtinq. I'll correct each one the same way so the codes mean the same thing in every screen. Anything that looks up or filters messages by ILBO0011 probably needs a check, because it will no longer see these later-stage failures. A test should force an exception inside each hook and assert that the recorded message carries that stage's own label and code, and that the exception is still rethrown.